The zombie spawner looks up the EnemyChase component again every time it touches a spawned zombie, which makes spawning the next wave cost more than it needs to and makes the setup code noisy. The spawner should look each zombie's chase component up once, with identical spawn behaviour.

Today the spawn loop in Spawner21To50 instantiates a random prefab at a spawn point chosen by i modulo the number of SpawnPoints and appends i to its name. It then calls GetComponent<EnemyChase>() four times: once to set runSpeed from the LevelManager min/max range, twice while copying that speed onto myNavMeshAgent, and once to call Enbl. GetComponent is not free, and across a wave those lookups add up.

I'll fetch the component once per zombie into a local and use it for all four steps. Caching in a field makes no sense because each zombie is a fresh instance. The order of the assignments and the Enbl call stays the same. If a prefab lacks EnemyChase, it still fails with a null reference at the first access, as before. A test should confirm that each spawned zombie's agent speed equals its runSpeed, that runSpeed falls within the configured range, and that Enbl still runs.